The Photos filter view model and many other files across the library carry using directives for namespaces they no longer reference. That leftover clutter hides the real dependencies and raises IDE and analyzer warnings. They should be cleaned up so each file imports only what it uses, without changing behaviour.

The filter view model in DordeTor.Library.Feature.Collaboration.Photos.ViewModels imports Command, Utils.Constants, Utils.PGDisplayExtensions, DordeTor.Localization.DisplaySystem and Utils.ObservableReactiveCommand. Nothing in the class appears to use them. They are probably left over from earlier refactors that moved commands and display helpers elsewhere. The same kind of leftovers show up in other library files: DordeTor.Library.Utils.Extensions, DordeTor.Utils.Storage, DordeTor.Utils.DI, DordeTor.Utils.Extensions.IEnumerable, Rest, Bugsnag, analytics namespaces and so on. So I'm doing a sweep rather than a single-file fix.

I'm only deleting directives. I won't reorder them or switch to global usings, so the change stays mechanical and easy to review. The risk is extension methods: a namespace that looks unused can still supply an extension method. Before dropping Utils.Extensions variants and IEnumerable extensions, I need to check that every call still resolves, for example through DordeTor.Utils.Extensions. The test is a clean build of every affected project with no new errors and no change in behaviour. Running the existing unit tests confirms nothing resolved differently.